Heal and repair amounts are currently reported to the open dialog as object hits, as if they were damage. Each positive heal or building restore should instead add to the dialog's pending gold tally, so healing is credited correctly rather than counted as hits.

Today the area-flash heal on hero allies, a building's holy restore, the periodic building heal and similar paths all work the same way. They compute a positive amount, usually from ApplyIncomingDamage, then call ActiveDialog?.SendObjectHit with the tile point and that amount. The dialog therefore records healing under the same channel as hits. I am switching each of these call sites to AddPendingGold with the same tile point and amount. I am not changing what SendObjectHit does internally, because it is probably still the right call for real hits elsewhere, and that needs a check.

The guards stay the same. The null-conditional means nothing happens when no dialog is open, and only amounts above zero are passed. The tile point still comes from TilePoint() on the healed unit or building. I need to find every other heal or restore call site and switch it too, so the behaviour is consistent. A test should show that healing a hero ally or restoring a building with a dialog open raises pending gold by exactly the amount healed and records no object hit, and that a zero heal changes nothing.